The options dialog in the Mac app has three problems that show up when OK is pressed. First, if the existing max cost custom field is the first one in the list (the one at index 0), the dialog treats it as "not found" and does not rename or carry it over properly. Second, if a recently-used files or folders count field holds text that is not a valid number, pressing OK throws instead of saving the other settings. Third, the risk management disable and refresh steps run even outside HPP mode, where risk management should not be touched. All three should behave correctly.

In SetMaxCostFieldOnOkPress the guard is `!CheckTextAlreadyUsed() || OldMaxCostCustomField > 0`, and inside the branch for method index 1 the same `> 0` check decides whether the old field loses its name. The comment explains that field titles are TaskCostString plus a 1-based number, so combo index 0 maps to "TASK_COST1". That makes 0 a valid index, and `> 0` skips it. Any "not found" value is probably negative, so I compare with `>= 0` in both places and in the doc comment. I still need to confirm what OldMaxCostCustomField is set to when nothing is found. If it defaults to 0 instead of -1, this change would wrongly rename TASK_COST1. A test should pin that a max cost field found at index 0 is renamed away before the new field takes the name.

In the OK handler, the recently used counts are read with int.Parse on recentlyUsedStepper.StringValue and recentlyUsedFoldersStepper.StringValue. An empty or non-numeric value throws, and the rest of the save is aborted. I switch both to int.TryParse and only write RecentlyFileNumber or RecentlyFolderNumber when parsing succeeds, which keeps the stored value. I considered falling back to a default number. Keeping the last saved value is less surprising, and it does not invent a limit that the lines don't define. The tests: an empty field, and a value with letters. Each should leave the key unchanged while the rest of the settings still save.

The risk management block enables only under some condition that I assume already checks HPP mode. The disable branch, though, checks only the checkbox state and `_mppFile.RiskManagement.Enabled`. Outside HPP mode the checkbox is probably hidden or unchecked, so a file with risk management enabled would be disabled and switched to the default view just by pressing OK. The refresh block that follows also runs whenever Enabled is true. I add `AppDelegate.HPPMode` to both conditions. I don't try to restructure the whole enable/disable chain, because the enable branch above isn't something I'm changing. I should check that it already gates on HPPMode so the three branches stay consistent.

Tests for this part: in non-HPP mode, open a file with risk management enabled, press OK, and check it stays enabled with the view unchanged. In HPP mode, unchecking should still disable it and switch to DefaultViewName.